When a classroom is edited, a failure while updating the room in the directory is silently ignored. The list item is still saved, the room caches are cleared and the "Klassenraum wurde aktualisiert." message appears, so users believe the change went through when the directory was never updated. Instead, a failed room update should cancel the item update and show the error rather than the success message.

In the ItemUpdating handler, after handleRoomInternetLock runs, directoryService.updateRoom(properties) sits inside a try with an empty catch. Any exception from it is dropped, so execution carries on. The cache keys obvoTixRoomsCacheKey and obvoTixComputerCacheKey are removed, the service is closed, the information notification is added and base.ItemUpdating is called. The internet lock step already cancels the update when it throws, so the room update behaves differently from that step for no clear reason. I rethrow from the catch with a bare throw so the original stack trace is kept. Deleting the try block entirely would behave the same, but keeping it leaves a visible spot for later handling.

Edge cases: the existing comment says the service is closed only after the cache removal, so on an exception it probably is not closed. That already applies to the lock step, and it needs a look but stays as it is here. The comments about swallowed failures and the reach of base.ItemUpdating have to be rewritten. A test should make updateRoom throw and check that the update is cancelled, that no success notification is added and that the caches are left alone.